Several UI source files import namespaces they never use. Examples are the shop menu, the settings pop-ups and HUD-related code. These stale imports clutter the headers, trigger unused-using warnings, and suggest dependencies that do not exist. The aim is to remove them without changing any behaviour.

In the shop menu file, five using directives appear to be unused: Ixtarex.Engine.UI.Config, Ixtarex.Engine.UI.Controls.ScrollablePager, Ixtarex.Engine.UI.Interfaces, and UserInterface.Bridges.Profile plus UserInterface.Menus.Shop.VO. The same kind of leftover imports turns up in other UI files: NativeTextfield in the settings code (one of them sits inside the namespace block), and Debug, PurchaseManager, Throbber, BMFont, and Animation2D elsewhere. These are probably remnants of earlier refactors, and nothing still refers to their types. I prefer deleting them by hand across files to suppressing the warning. Suppression would hide real future cases.

The main risk is that a directive which looks unused is actually needed. That could be an extension method, a type the compiler resolves through that namespace, or a name that becomes ambiguous once the import is gone. The static ListView import and the Type alias stay as they are. There are no runtime semantics to test here. The check that matters is that the whole project compiles cleanly after each removal, with no new ambiguity errors.